The report generator has fallen out of step with the domain. It still uses the old question type names (Selection, Sequence, Conformity, ManualEnter) and the old constructor shapes for the question and answer report records, so it no longer builds. There is also no way to export a set of questions as a CSV that the question import reads back, so exported questions can't be edited and re-imported. Separately, the sections-with-documents report is handed the flat input list instead of the numbered tree built for it. All three need fixing.

Today the question import parser in ReportGenerator walks CSV rows. When it sees one of the four "Вопрос типа N" headers, it sets nextQuestionType to QuestionType.Selection, Sequence, Conformity or ManualEnter. When it reads answers, it switches on those same names. The sample data in BuildQuestionImportTemplate builds QmQuestionReport with named arguments Id, order, bookmark and areaId. It builds QmAnswerReport with optional-parameter shortcuts such as passing only conformity, or only numeric and prec. The enum now has MultipleChoice, SequenceDefinition, EstablishmentConformity and NumericalAnswer. The records take id, num, bookMark and publisherId. QmAnswerReport no longer fills in defaults, so every call has to pass name, conformity, numeric, prec and correct explicitly.

The renames are mechanical, but I keep the mapping exact: type 1 to MultipleChoice, 2 to SequenceDefinition, 3 to EstablishmentConformity, 4 to NumericalAnswer. Getting one wrong would silently misparse answers. For the sample answers I pass the values the old defaults implied: null conformity, numeric and prec, and correct false, except for the two "true" selection answers. The first answer of the first question has to stay explicitly false, because the round-trip test expects false, true, true. The numeric sample becomes name null, conformity null, numeric 5, prec 0.

For export I add BuildQuestionSpecializedReport, which writes exactly the layout the parser reads. That is a "Документ" row with the document name, then for each question its type header, a row with name, bookmark and id, an "Ответ" row and the answer rows, and finally "Конец документа". I write it as a mirror of the parser rather than through a FastReport template because the point is that the output can be re-imported. The existing QuestionCsv rows and ObjectToCsvMemoryWriter already carry the template's CSV shape, so reusing them keeps the encoding and delimiter the parser expects. I still need to check that QuestionCsv has the one-, two- and three-argument constructors I use. I also need to check what the two boolean flags on the writer control, so I pass the same ones the template builder uses.

Per answer type, MultipleChoice writes "ДА" or "НЕТ", which the parser's trimmed, upper-cased "ДА" check accepts. Conformity writes the text untouched, matching the parser's no-trim rule. NumericalAnswer writes Numeric and Prec with ToString(), which uses the current culture, the same culture the parser uses, so decimals survive. Sequence answers write just the name. Empty Guids become null so the template's example rows stay id-less instead of carrying zeros. If rows is empty, the document cell is null. Any unrecognised type falls to the type 4 header row, and to a name-only answer row.

The sections-with-documents report has a plain bug. SectionListToTree fills collection with the numbered tree, but CreateReport is still given rows, so the frx template never sees the hierarchy. I pass collection instead. I should confirm that collection holds SectionWithDocumentsDto, since that type name is what the data source is registered under.

The interface needs the new method declared. Tests should pin the round trip: the import template parses back to the four types in order, with correctness false, true, true, six sequence answers, "Ремонт запорной арматуры" as the second conformity and 5 as the numeric. A second test should feed BuildQuestionSpecializedReport output into ParseQuestionImportTemplate and get the same questions back, including ids and numbers. The sections report test should see numbered, nested rows.